The POS terminal registry can be read and updated at the same time by different request handlers. A concurrent add can corrupt the shared dictionary or break a listing that is enumerating it. Registration and listing of terminals must stay consistent under concurrent access.

Today Add checks POSTerminals.ContainsKey and then either assigns or calls Add, and the listing method walks POSTerminals with foreach. Neither is synchronized. A plain Dictionary is probably what backs POSTerminals, and it tolerates no writer running alongside a reader or another writer. Two concurrent Adds for the same device_id can both miss the key, and the second Add then throws on the duplicate. An Add during enumeration makes the foreach throw because the collection was modified. The related handler now answers unrecognised methods with device data and filters POSTerminalsInfo by device id, so reads overlap with registrations more often.

I'll wrap both the check-then-write and the enumeration in lock(POSTerminals). I'll copy the values into a fresh list inside the lock and return the array outside it. Switching to ConcurrentDictionary would change the field's type and every caller, so the lock is the smaller step. The same fix applies to the other server's copy of this class. Any other accessor of POSTerminals still needs a look. A test should run many parallel Adds, including repeated ids, alongside repeated listings, and expect no exceptions and one entry per id.